The hex editor's three boxes do not stay in step. When the hex view is refreshed or scrolled, the address and ASCII boxes can drift away from the hex row they belong to, and the ASCII rows may not all be centred. The result is that a byte's address and its ASCII character sit beside the wrong hex row. Each of the 16 ASCII rows should stay one centred line level with its hex row. Editing across a row boundary should still change only the bytes that were typed over.

When the ASCII table is rebuilt, the code sets `SelectionAlignment` to centre before it assigns the new `.Text`. That alignment lands on whatever selection was left from the old text, which may name lines that no longer exist, so the new rows probably do not all get centred. `rtbHexTbl_VScroll` reads the hex box's pixel scroll point with `EM_GETSCROLLPOS` and copies it into `rtbAddr` and `rtbTextTbl`. That only lines rows up if all three boxes have the same line heights, and I doubt they do. On top of that, the load path calls `rtbTextTbl.SelectAll()`, which scrolls the ASCII box to its end, and nothing scrolls it back.

I'll centre after assigning the text, selecting the whole new text from its start and then deselecting. I'll sync by row instead of by pixels. I could try to scale the pixel offset between boxes, but that depends on fonts and layout. Instead I take the hex box's top visible line and, in each other box, put the caret at the end and then at that line's first character, which scrolls the row to the top. This moves the ASCII box's caret, and its selection mirrors the hex selection, so I save `SelectionStart` and `SelectionLength` first and restore them when the length is above zero. Near the bottom a row may not be able to reach the top, but the boxes should then stop at the same place as the hex box. After the `SelectAll`/`DeselectAll` in the load path, I call the VScroll handler directly to bring the ASCII box back.

The test should type at the start, middle and end of row 0, carrying on into row 1 to cover the caret step across the row end. It should check the whole hex text and the saved checksum. It should also check that the ASCII box's last character is on line 15, so each of the 16 rows stays one line, and that all three boxes show line 0 at the top.